Weak subscriptions in the WPF mediation layer only work for handlers that take no parameters. A weakly held handler that accepts arguments cannot be turned back into a delegate, so subscribers with parameterized callbacks are unusable. Parameterized void handlers should be supported too.

This class keeps a WeakReference to the target and the MethodInfo so the subscriber is not held alive. On demand it rebuilds a delegate through Delegate.CreateDelegate. The delegate type is fixed to typeof(Action) in the constructor. The comment beside CreateDelegate already says the method must then take no parameters and return void, or the call throws. Any handler that takes arguments therefore fails as soon as the target is still alive and a delegate is requested.

I'll derive the delegate type from the method's own parameter types using Expression.GetActionType, which needs System.Linq and System.Linq.Expressions. The void-return requirement still holds, and the comment should say so. Parameter counts beyond what Action supports will still throw; that limit probably needs a look. Tests should cover a zero-parameter handler and a one- or two-parameter handler that is invoked with arguments. They should also check that a collected target still yields no delegate.